In the scroll content grower, items of different widths (or heights) are laid out wrongly. Each item's offset is worked out from the last item's size times its index, so one wide item pushes the rest out of place. The lookup that reports where an item sits uses a different formula again, so it does not match where items were actually put. A grower in one-item-per-slide mode with no children throws when asked for its last item position. Items of any size should pack one after another, position lookups should match the placed positions, and an empty slide grower should be harmless.

Right now RefreshPositioning places each child at ord * prevSize + cellSize, where cellSize has already been halved. prevSize holds only the previous child's extent plus half a cell. That is right only when every child has the same size. If one child is wider, every later offset is scaled by the wrong width. GetPositionAtIdx (non-slide branch) is worse. It loops to Mathf.Clamp(idx, 0, childCount - 1) exclusive and adds ord * prevSize + cellSize at each step, so the offset compounds with index. It disagrees with the layout even for uniform widths, starting with the first item. In slide mode, an empty container reaches GetChild with a clamped index of 0 and throws.

The fix is to make both places use one rule: half a cell, then for each earlier item its extent plus half a cell. In RefreshPositioning I turn prevSize into a running sum (+=) and set the position to prevSize + cellSize. The comment's example of 50, 180, 310 for 80-wide children still holds. In GetPositionAtIdx I start prevSize at half a cell and loop inclusively up to Mathf.Min(idx, childCount - 1). Each step adds the pending prevSize before replacing it with the current child's extent plus half a cell. The result for index idx is the same sum as the layout. An idx past the end gives the last child's position, and a negative idx leaves the loop empty. I could drop ord, but it is harmless. For the empty slide case I return a null childContents when childCount is 0. The code that follows still needs a look to confirm it tolerates null and yields zero. GetLastItemPosition probably relies on this path too.

A test should widen the first child to 200 and then add an 80-wide item. With a 100 cell, the third child should land at 50 + 250 + 130 = 430. Every child's anchoredPosition should equal GetPositionAtIdx for its index, and the last should equal GetLastItemPosition. An empty slide grower should report Vector2.zero without throwing.